The displacement view has several small defects. A bitmap is allocated when the upper image is drawn and then thrown away without being disposed. Building local corrections fails outright when no temporary working-distance coefficient is loaded. Saving results can crash when the labelling data holds fewer entries than the result index expects. Horizontal values are also drawn in the wrong place, because they are passed to the image-coordinate conversion in the wrong unit. I want these paths to stop crashing and leaking, and measured points to line up with the image.

In `drawDisplacementUpperImage`, `enlargedUpperImage` starts out as a new `Bitmap` the size of `pictureUpperImage`, and the comment already admits it is replaced by `GetCroppedBitmap` and never used. That discarded bitmap is never disposed, so each redraw costs a GDI allocation for nothing. Starting the variable at null fixes that. I still need to check that every path assigns it from `GetCroppedBitmap` before it is read or disposed, so that null can't reach a draw call.

When local corrections are built, each `LocalCorrection` receives `this.tempWorkingDistanceCoefficient.PolynomialCoefficients`. If no temporary working-distance coefficient has been set, that dereference throws inside the LINQ select and the whole list fails. I'll use a null-conditional there, which passes null instead. That only helps if the `LocalCorrection` constructor accepts a null coefficient set and falls back sensibly. I need to check that constructor, because otherwise the crash just moves somewhere else.

In the result-save handler, `e.LabelingData[resultIndex]` is read without any length check, so a short labelling array throws `IndexOutOfRangeException` and the rest of the save is lost. I'll guard the call so that `SaveLabelingData` runs only when `resultIndex` is non-negative and less than `e.LabelingData.Length`. Because the `out` argument no longer always gets assigned, I'll declare `outputLabelingDataException` ahead of the condition and set it to null. When the index is out of range, control probably falls to the existing failure branch. By analogy with the ROI message that precedes it, that branch probably logs the failure text with no exception suffix when the exception is null, which is an acceptable signal. I'd rather skip silently than report a failure for data that was never produced, but a log entry is more honest.

In the horizontal draw-coordinate conversion, the margin branch works in displacement units. The normal branch hands `horizontalValue` straight to `MtoApplicationUtilities.ConvertToImageCoordinateX` along with the calibration value. From the misplacement, that conversion probably expects micrometres while the displacement values are in millimetres. Converting with `MiliToMicro()` before the call fixes the placement. I should also check `convertVerticalValueToDrawCoordinate` and any other callers of the conversion helpers for the same unit mismatch.

Tests should pin down four things. Building local corrections with a null temporary working-distance coefficient must not throw. The save handler, given labelling data shorter than `resultIndex + 1` and also given a negative index, must not throw and must still save the remaining outputs. A known horizontal value in millimetres must map to the expected pixel for a given image centre and calibration. Repeated redraws of the upper image should not grow the GDI handle count.